The delivery server answers lookup calls for addresses, customers, delivery people, products, statuses, storages, suppliers and traffic lines. It has no working service for orders, for the products inside an order, or for products held in a storage. Clients need those too. Each reference they carry, such as a storage, a product, an order or a customer, must name an item that actually exists.

The server tests keep a table keyed by service name. Each entry maps to a LookupGetAllAsync call on that service's client, and the table probably drives a check that every registered service answers. It lists only the simple services. To cover the three new ones, I add OrderV1, ProductsOrderV1 and StorageProductV1 entries beside the others, with StorageProductV1 placed after StorageV1. The new services still need registering in the host, which is worth a look. Otherwise a missing service only shows up as a failing call.

The new services follow the existing shape: a Store per type, with every RPC delegating to it. The difference is that they pass Rule entries naming which field must point at which store. StorageProduct checks storageId and productId. ProductsOrder checks orderId and storageProductId. I use shared rules instead of hand-written checks in each method so that Add and Update validate the same way.

The edge cases to test are an empty id and an unknown id, which should both give a 400 with the field names as error keys. An update should report only the field it touched. A separate reference test pins these behaviours down.